The route model LOD resolver misbehaves in two cases. When the route controller has no video player assigned, setup carries on and probably fails later on a null player. When meshes fall back to the child LOD0 renderers, those renderers never take part in LOD visibility handling. Both paths should work correctly.

At startup the resolver finds `rtc` and returns early if it is null. It then takes `player = rtc.videoPlayer` and goes straight into filling `CamToPointMap` and counting points. Nothing checks whether the player itself is missing, so a scene that has a route controller but no video player probably fails once the player is used later. I add the same early return right after the assignment. That matches the existing `rtc` guard better than scattering null checks through later code.

The second problem is the fallback. When `systemMeshes` is empty, it collects child `MeshRenderer`s tagged "RouteModel" whose names end in "LOD0", sorts them by the number parsed from the name, and sets `visibleLen = 5`. Those renderers never go into `renderersLevels`, so whatever reads that list probably never sees them. Appending them with `AddRange` fixes this. I still need to check whether `renderersLevels` may already hold entries at that point.

A test should cover two things: an early exit with no errors when the video player is null, and the fallback renderers ending up in `renderersLevels`.